The SSH client only recognizes older MAC names such as the 96-bit SHA-1 HMAC and hmac-md5. Servers that offer only SHA-2 MACs, hmac-sha2-256, hmac-sha2-256-96 and hmac-sha2-512, cannot be negotiated with. The client should accept those names so that connections to such servers succeed.

The factory maps a negotiated algorithm name to a data-integrity implementation through a chain of `string.CompareOrdinal` checks. It handles the 96-bit SHA-1 HMAC and hmac-md5, among others, but has no branch for any SHA-2 name, so a server that offers only those gets no match. I am adding three branches for hmac-sha2-256, hmac-sha2-256-96 and hmac-sha2-512. Each returns a dedicated class, because the digest size and the truncated output length differ between them. I am following the existing ordinal-comparison style rather than introducing a lookup table. Exact, case-sensitive matching is what SSH name negotiation needs, and it keeps the new branches consistent with the old ones.

The three HMAC classes still have to be written, following the pattern of the existing SHA-1 ones. The client's advertised MAC list probably needs the new names too, or they will never be chosen. In step with this, the public-key factory gains branches for rsa-sha2-256 and rsa-sha2-512. Tests should check that each new name yields the right type and MAC length, and that the existing names still resolve as before.